The UCP export data classes no longer compile against the shared PelroRio libraries. They refer to enum members and database names that the library does not define under those names. These include the old transaction-response values, the old OnErrorAction values, the ERROR log type, and accessor names such as PELRORIO_SQLSERVER. Some files also import namespaces that are unused or do not exist. The partial class DB_UCPExport now declares several fields in more than one file. I want the export/import of workflow buttons, building blocks and template data to build and behave as before, using the library's current names, so this module can ship again.

In this file the Workflow_Buttons path gets its accessor from PELRORIO_DB_FACTORY with DBN.PELRORIO_SQLSERVER. The building-blocks insert in IMPORT mode opens a transaction with OnErrorAction.REVERT_CHANGES. It returns DB_TRANSACTION_SUCCESS or DB_TRANSACTION_FAILED. The catch blocks log with Core_Log.LogType.ERROR. Those names no longer match the shared library. Other parts of this class use the same responses under different spellings, such as INSERT_SUCCESSFULL, FAILURE and ERROR. So the problem is drift against one enum set, not logic. The file also imports PelroRio.Services.UCPExport.Entity, which I'll drop as probably unneeded. The build should confirm that nothing in the file depends on it.

I'll map onto the library's vocabulary rather than add aliases or a local shim enum. The sibling callers test for ERROR and FAILURE, which will become Db_Error and DB_Unsuccessful. A parallel enum would split the vocabulary again. So success becomes Success, failure becomes DB_Unsuccessful, the transaction mode becomes OnErrorAction.RollBack, and the log type becomes Error_log. For the accessor I'll use DBN.CommonDBName. The query itself already targets PELRORIO_DBN.Instance().CommonDBName..Workflow_Buttons, so it stays consistent with the table it reads. The Basket_Array_Column_Metadata insert in a sibling file switches its accessor from DBN.BUSINESSDB to the same name. I should check that this really targets the intended database and is not just the first name that compiles.

The control flow stays as it is. In import mode a false ExecuteSQL still rolls back and reports failure. In script mode the text is still only appended to sUCPSetupScripts and reports success. Callers compare only against Db_Error and DB_Unsuccessful, so Success must stay distinct from both. Otherwise a successful insert would abort the chain. The catch blocks still rethrow with throw ex, which resets the stack trace. That is a separate question and I'll leave it alone here. The duplicate field declarations in the partial DB_UCPExport need to collapse into one declaration for the class, in DB_UCPExport.cs. Otherwise the class will not compile.

A test should pin down three things. A successful IMPORT returns Success and commits. A failed ExecuteSQL returns DB_Unsuccessful after rollback, and a caller that checks for Db_Error or DB_Unsuccessful stops on it. Script mode appends the expected begin/print/end block and returns Success without touching the database.